XNA type aliases are named inconsistently across the engine. This file calls the XNA matrix "XnbMatrix", which looks like a typo for XNA. Other files use "FVector3"/"FVector4" or hide a physics type under a different name. Aliases should read plainly and follow one convention, so readers can tell at a glance what each type is.

In XnaConversions the alias for Microsoft.Xna.Framework.Matrix is XnbMatrix. It reads like the XNB content format rather than the XNA framework, so anyone scanning the Matrix conversion has to stop and check what it means. The conversion itself just copies M11 through M44 into a System.Numerics Matrix4x4, and that stays exactly as it is. The fix is a rename to an Xna prefix. I'm not dropping the alias and spelling out the full type, because Matrix4x4 and the static method named Matrix already sit in the same scope, and a clearly prefixed alias keeps the two matrix types apart.

The same naming rule should hold elsewhere. The health-bar code's FVector3/FVector4 become XnaVector3/XnaVector4. In the scripting code, the CharacterControl alias for TelreLin.Physics.Characters.CharacterBody should take the type's own name. These are pure renames, so nothing needs a new test. I only need to make sure every use of each alias in those files is updated and that the build still compiles.